In the admin panel's item-set tab, which draws both the Outfit Sets and the Loadout Sets views, a few local names say the wrong thing. The two-letter "of"/"lo" value reads as if it were a visible label, but it only keeps the two tabs' ImGui widget IDs apart. The per-row item code is held in a cryptic two-letter variable. Rename them so each name says what it holds. This is part of a wider naming tidy-up, and nothing on screen or in behaviour should change.

The method takes a `kind` string, sets `isOutfit` from it, and then sets a local `kindLabel` to "of" or "lo". That value is appended to many ImGui identifiers: the section header, the sets list table, the set-items table, the pending-items table, and the event combo, event text field and set-name field. In most of those places it sits after "##", the part ImGui hashes but never draws. The comment just above it already explains that its job is to stop the two tabs' widgets from colliding. The name disagrees with that. In ImGui, "label" usually means the visible text, so `kindLabel` suggests a caption shown somewhere when it is really an ID suffix. Calling it `idSuffix` makes the name match the comment. Inside the loop over `selectedSet.ItemCodes`, the local `ic` holds the item code that is passed to `DrawItemIcon` and printed in the name column. `itemCode` spells that out.

I could restructure instead, for example by wrapping the tab in `ImGui.PushID(kind)`/`PopID` and dropping the suffix. The repeated interpolation does point that way. But that changes every hashed ID and touches how `SectionHeader` receives its suffix, which is more than a naming fix should do. Any ImGui state keyed on these IDs, such as table column widths, would probably stop matching. A plain rename leaves every generated string the same, so the widgets keep the same IDs.

The thing to watch is that the resulting strings stay exactly the same. Only the C# identifier changes; the literals "of" and "lo", the "##ItemSetsTable", "##SetItems", "##PendingItems", "##ec" and "##sn" prefixes, and the visible "Event" and "Set name" text stay as they are. I also need to check that neither `idSuffix` nor `itemCode` already exists in an enclosing scope of this method. C# rejects a local that conflicts with another in an enclosing or nested scope, so the compiler would catch it, but I would rather know before I build. The loop's `qty` and the quantity column that only non-outfit sets get are unaffected.

Every use of the old names must move together. The compiler will flag any I miss, but I will search the whole method for `kindLabel` so none survive. I should also look at whether the `SectionHeader` parameter that receives this value has a misleading name too; if so, it is worth aligning, although that belongs to another method. The same kind of tidy-up is happening elsewhere at the same time: tuple elements named instead of `Item2`, `Complete` becoming a count-style name, `lost` becoming `isHomeless`, and a local `running` in a test renamed to `manager`. This fits alongside them without depending on them.

For testing there is nothing new to assert, because the behaviour is unchanged. The checks are a clean build and the existing tests still passing. If there is a UI smoke test that opens both the outfit and loadout tabs, it is the one that would catch an ID clash, so running it is a reasonable sanity check. A careful reread is enough to confirm that each interpolated ID still expands to the same text for both kinds.